The USB PD reports and debug logs build their row labels, comparison keys and messages from enum values by plain string conversion. That text is not guaranteed to be the member name written in the source, so labels such as the VIF field names, units, test charger type and procedure names can come out wrong or differ between builds. When they differ, vendor (VIF) rows and device rows that should pair by name fail to match. Every place that turns one of these enums into report or log text should give the declared member name, consistently on both sides of every comparison.

Today this report code gets its text straight from `Enum.ToString()`. It does so for the non-component VIF element names, the static port element names per port, the PDO field names that become "<name> #n" keys, the units appended in `AddUnitToDesc`, the test charger type row, and the "-->> null" debug log lines. Those strings are not only shown to the user. They are also keys. `CompareElemets_VIF_GetCaps` matches a user VIF element to a device-caps element by comparing the two `ToString()` results. The source and sink PDO builders fill `dicParamVIFDecVal`/`dicParamUSBCVDecVal`-style dictionaries keyed on "<enum> #<pdo number>" so the vendor and device columns can be paired by name.

The problem is that `ToString()` on an enum value is a runtime lookup from value to name. It does not promise the identifier a reader sees in the source, and the result depends on how the enum is defined and built. For example, it is ambiguous when two members share a value, and it gives a bare number for an undefined value. I want one explicit conversion, an extension `DeclaredName()`, that states the intent "give me the member's declared name". Every report and log path should go through it. Then I only have to make that one function right rather than trust the default at dozens of call sites.

I prefer this to a lookup table or description attributes. The label wanted really is just the member name, and adding attributes to every VIF enum member would be a huge, error-prone edit. A single extension also catches the implicit cases. `string.Format("{0}", MsgType.VCONN_Swap)` calls `ToString()` silently, so in the common procedure code those arguments, and `OriginType.DUT`, have to become explicit `DeclaredName()` calls too. The same goes for the `PDTestResult` name built from `CommonValTypeEn`. That is why the change reaches well beyond this file.

Consistency is the main edge case. In `CompareElemets_VIF_GetCaps` both sides of the `==` must switch together. If only one side changed, a mismatch could yield an empty `strPGetCaps` for every element. Likewise, the VIF-side and DUT-side dictionary keys must both use the new name, or the name-based pairing breaks across columns. The "#n" numbering, and the PDO counter that advances even when every field was null, stay untouched. The existing comments say `Dictionary.Add` throws on a duplicate key and the catch ends the method. Changing the name source should not produce duplicates that did not exist before, but that depends on `DeclaredName()` giving distinct members distinct names. I will check that. For undefined values the helper should still return something printable rather than throw, so log lines keep working.

Some calls I leave alone, such as `usbPDFun_ChargingType.ToString()` and `DecodedValue.ToString()`. These are probably not enum-to-label conversions. Still, whether the charging type is an enum needs a look before I consider this file done. I also need to search the rest of the project for any other code that reads these keys back and still builds them with `ToString()`, because a reader and writer using different conversions would silently stop matching.

A test should check several things. Report rows for a VIF model carry the declared member names. `CompareElemets_VIF_GetCaps` returns the device's decoded value for a matching element and an empty string when there is no match. Source and sink PDO dictionaries hold keys like "<declared name> #2" for the second PDO on both the VIF and DUT sides. The units suffix and the VCONN swap error text use the declared names.